In the entertainment screen, when a prize turns out to be currency, the item display gets the money's item id and an "x" + count label, but it is still tagged with the original prize's type. The currency is then treated as some other kind of prize, so its icon or presentation can come out wrong. Currency rewards should always show as a plain item, in every place the screen handles them.

In each of the four places where GUIEntertain handles a money result, the code works out moneyItemId from GlobalFunction.GetMoneyItemId(info.number.Numbertype). It then calls m_uiItemContent.Init with that id and an "x" + info.number.Count label. The third argument, though, is info.item.m_prizeType. That is the type of the prize record, not of what is being drawn. We are drawing a money item id, so passing whatever type the prize carried can send Init down the wrong display path. It probably uses the type to decide how to resolve the id. The mismatch is the cause: the id and the type describe two different things.

The fix is to pass PrizeTypeBase.ITEMPRIZE at all four call sites. moneyItemId is an item id by construction, so the item prize type is the only one that fits. I could try to map m_prizeType to something suitable, or check it before passing it on. But these branches only run for money prizes, and their display id is always an item, so a fixed value is simpler and clearer. Nothing else in these blocks needs to change. The null check on m_uiItemContent stays, and so do the count checks that follow three of the calls. It is still worth checking whether other screens that show money prizes have the same mismatch.

A test should cover a money prize whose m_prizeType is not ITEMPRIZE. It should confirm that each of the four paths initialises the item content with ITEMPRIZE, the money item id and the right "x" count text, for counts of 1 and above 1.